When a self-contained database registers more than one relation set before Init (for example one on Debtor and one on Creditor), the stored metadata comes out wrong once the file is reopened. Table and property rows appear to be duplicated. Each table, relation set and property should be stored exactly once, however many relation sets are registered.

Init loops over the registered relation sets and builds tables and relations for each one. Inside that same loop body it also walks every entry in CurrentTables, resolving each type through ExternalOrmTypeInfoContainer. It adds a DBProperty for every string or non-enumerable value-type property. It then calls InsertEntities for tables, sets, set relations, relations and properties. With one relation set this runs once and looks correct. With two, the second pass adds a second DBProperty for every property of the tables from the first pass. It also inserts the already-inserted tables and sets again.

The fix is to close the relation-set loop before the table walk. Property collection and the five inserts then happen once, after all relation sets have contributed their tables. I prefer this over filtering duplicates or clearing the lists on each pass, because neither the property scan nor the inserts depend on which relation set is current. The insert order stays the same: tables, sets, set relations, relations, then properties, so later rows still refer back to earlier ones by GalvotorId.

My test registers a relation set on Debtor and another on Creditor, calls Init, and reopens the file. It checks that there are 4 tables and 2 relation sets. It also checks that Debtor's Name appears as exactly one property.